On the despatch form, the inline driver panel lets a user add a new driver with an optional licence copy upload. When the panel opens, the path label is cleared, but the licence file from an earlier upload is still held and gets saved against the next driver, even if no file was chosen for that driver. Separately, if saving the driver fails, nothing is shown and the panel just stays open. Each new driver should start with no upload, and a failed save should show the user the error.

When the driver panel opens, the handler disables btnDelete, clears lblPath and focuses txtDriverName. It does not touch the form-level filename and FileBytes fields. The save handler builds its USP_DRIVER_MST parameters from those fields and passes them as @DL_COPY and @Fname. The existing comment even admits they hold the last successful upload, not necessarily one for this driver. So if a user uploads a copy for one driver and then adds another without uploading, the second driver silently gets the first one's file. The fix is to reset filename to an empty string and FileBytes to null in the same place lblPath is cleared. Then the panel state and the upload state start fresh together. I prefer this to clearing them after a successful save, because a cancelled panel would otherwise still carry the file over. I'll update the comment on the Val array to say the fields now hold this driver's upload, if any. It still needs a look that the procedure accepts a null @DL_COPY.

The save's try block has a bare catch that swallows everything, so a failed insert looks the same as doing nothing. I'll catch the exception and show its message in a MessageBox. This matches what the receipt voucher forms are getting, though the caption here stays "Vehicle Master" for consistency with the form's other messages. A test should upload a file for one driver, reopen the panel, save a second driver, and check that no file or name is stored for it. It should also force a failing save and check that a message appears.